The shutter-state updates in the status-word handler use a redundant `? true : false` around a comparison that already yields a bool. The expression should read more plainly, with identical behaviour, so the status-bit mapping is easier to read and maintain.

In the status-word parsing, each channel's ShutterState is set from one character of `status_word`. Channel 1 reads character 7. Channel 2 reads character 6, and only when its change bit at character 8 is '1'. Both assignments wrap `status_word[n] == '1'` in a conditional that returns true or false, which repeats the comparison's own result. I'm dropping the wrapper and assigning the comparison directly. The behaviour stays the same. Any character other than '1', including '0' or something unexpected, still gives false.

The character indices, the condition on character 8, and the nearby comments stay exactly as they are. The comment above channel 1 says its state follows the device with no change-flag check, and this cleanup keeps that. A test, if one is wanted, only needs to show that '1' and '0' at those positions still open and close the matching channel's shutter.